CommandResult carries members that nothing uses: two error-code constants, StatusNotSupported and StatusError, and a Pending factory that reports success while the effect is still unconfirmed. Remove them so the result type only offers the outcomes callers actually produce and check.

CommandResult today offers Ok, Fail, SuccessResult and FailureResult. Next to them sit StatusNotSupported ("NOT_SUPPORTED"), StatusError ("ERROR") and Pending, which sets Success = true, an ErrorCode of "PENDING" and a message that joins the command name and the outstanding part. Pending is the confusing one. A caller that only tests if (result) can't tell a confirmed command from one still waiting, and an error message on a successful result reads like a failure. Related cleanup elsewhere tracks CW state only on a real Success from send/stop and drops an unused DriverDefect taxonomy entry, so this fits a wider pass removing dead surface.

Before deleting anything, I still need to search the solution for references to all three members, including string comparisons against "PENDING", "NOT_SUPPORTED" and "ERROR" and any serialized consumers. The implicit bool conversion and its null-throw behaviour stay as they are. A test should pin that Ok and SuccessResult convert to true, Fail and FailureResult convert to false with "COMMAND_FAILED", and a null result throws.